Reading an INS file breaks on machines whose decimal separator is a comma. The file always uses a decimal point, but parts of the program that read the imported numbers with the machine's culture misread them, so coordinates, vectors, sizes, thickness and tolerance bounds come out wrong. Numbers must mean the same on any regional setting, and the DMIS export must still write decimal points. Also, the X, Y, Z and 3D distances of a DIST operation lose their tolerance bounds, and an operation should take its main feature from a feature of its own name when one exists.

Today the reader copies the FEAT fields straight from the file into ClsCSVFeature: X, Y, Z, the unflipped vector, I1–K2, Var1, Var2 and Thick all keep the file's decimal point. TOL bounds go into CSV_TOL the same way. Flip parses with ToDouble, which reads the invariant culture, and writes the negated value back in the invariant culture. Downstream, some writers use Val, which only understands a point, but the doc on the model says the values are also read with CDbl. Under a culture with a comma separator, CDbl of "1.5" does not give 1.5, so the same model is read two incompatible ways.

I could make every consumer parse with the invariant culture. That means hunting down each CDbl in the writers, including the IPP code that reads tolerance values by key. Instead I want the model to hold numbers in the current culture, which CDbl already reads. A small helper in the reader replaces "." with the current NumberDecimalSeparator for every numeric FEAT field and for TOL Lower and Upper. Flip then writes its result in the current culture, and ToDouble in the features class parses with CurrentCulture and becomes Public. The Val calls in the DMIS-like writer and the PCD command writer switch to ToDouble. Text fields such as Attr1, RoleName, Orient and the flip flag stay raw. Anything that leaves the program needs a point again, so ExportToCoreView converts the separator back before writing DMIS, and the distance writer does the same for tolerance text. Under a point culture the helper changes nothing. I assume Field returns an empty string for a missing column; if it can return Nothing, the Replace would throw, so that needs a look.

For the distances, the IPP side probably reads bounds as TolCharacteristic1 to 4 from ImportDictionary. A TOL record of type 4, 10, 11 or 12 therefore also sets TolCharacteristic1, 2, 3 or 4 Lower and Upper, in that order. Other types only go into TolItems. If a feature has two TOL records of the same type, the later one wins in the dictionary. On the writer side, Schreibe_AlleVierAbstandMerkmale gains the 3D distance and pulls each bound from the feature's tolerance of the matching type.

Those tolerances hang on the operation's feature, so the OPR needs the right one. Today aOPR.CSVFeature is always FeatureInExecutionOrder(0). I will take the feature FindCSVFeatureByName finds for the operation's own name, and fall back to the first feature if there is none. Only features read before the OPR count, as with every other record. Such a feature need not be in the operation's own list, so the membership set in ClsCSVFeatures must also add opr.CSVFeature, or it is treated as stand-alone. Whether name matching is case-sensitive still needs a look.

Related fix: IDInAttachPP becomes read-only and returns IDFullNameInPP, so the attach ID cannot drift from the written one.

Tests should run under a comma culture such as de-DE. A FEAT with "1.5" must give ToDouble 1.5 for coordinates, Var1 and Thick, and a flipped vector component must come out negated. The CoreView line must contain points. A TOL of type 11 must set TolCharacteristic3 with the right bounds, and type 7 must set nothing. An OPR preceded by a same-named FEAT must use it. One without must use its first feature. A same-named FEAT placed after the OPR must not be picked. Under the invariant culture, results must stay as before.